The GUI demo screen that builds the sliders, buttons, combo boxes and chat controls computes every vertical position as `(int)global::BelroTo.Sdk.Internals.UI.Size.Y` minus an offset. The explicit cast appears on every control and looks redundant, which makes a long layout routine noisier and suggests a conversion matters when it probably does not. I want these positions expressed without the superfluous conversion. Every control must still land exactly where it does today. This screen should also match the wider cleanup of needless casts across the mod.

The layout code builds each control with `Position = new Point(x, (int)global::BelroTo.Sdk.Internals.UI.Size.Y - offset)`. The offsets are 75, 100, 125, 150, 200, 250 and 130, and the x values run from 50 to 620. In C# the cast binds tighter than the subtraction. So each cast converts only `UI.Size.Y`, and the arithmetic is done on the result. If `UI.Size.Y` is already an `int`, the cast does nothing, and removing it cannot change any position.

That assumption is the one thing I have to confirm before touching anything. I still need to look at the declared type of `UI.Size` and its `Y` member. If `Y` turned out to be a float, dropping the cast would make the second argument a float. That would either fail to compile against `Point`, or quietly pick a different `Point` constructor if one takes floats, and positions could then carry fractional values or round differently. The neighbouring edits point the same way. `TopMenuBar` now passes `UI.Size.X` and `UI.Size.Y` to `Size` without `(float)`, and several call sites now assign `Mathf.Min`, `Mathf.Max` and `Mathf.Clamp` results straight to ints. Both of those probably rely on integer-valued sizes and integer overloads. I treat that as a likely reading, not a fact, until I check the declarations.

The root issue is not a bug but clutter. The casts repeat on every control in a long method and imply a narrowing conversion that does not occur. That kind of noise hides real conversions when someone later needs to reason about rounding. The goal is simply to drop the cast at each `Position` assignment and leave the `x` values, offsets, sizes, colours and event wiring exactly as they are.

The code suggests an alternative: read `UI.Size.Y` once into a local such as a bottom-edge variable and subtract from that. It would shorten the lines further. But it changes the method's shape, and it also changes when the size is sampled relative to each control's construction. That timing is probably harmless but is not obviously so. The task is to remove redundant conversions, so I keep the edit to that and leave any restructuring for a separate change. I also leave the fully qualified `global::BelroTo.Sdk...` references alone; shortening them is a different concern.

On edge cases, the behaviour is identical to today if `Y` is an int. On a very small window, `Y - 250` can go negative, and it did before as well. Nothing here clamps positions, and I am not adding clamping in a change meant to be behaviour-neutral. The anchoring on the sliders stays `AnchorStyle.Top | AnchorStyle.Left`, so the controls still do not follow later resizes. That is also unchanged.

The other redundant casts elsewhere are handled alongside this one: `TopMenuBar`, the barracks chest count and voice preset lookup, the strategic map noise code, and the HUD message offsets. This file needs no further edits beyond the `Position` lines. A test does not need to exercise new logic. The build has to succeed with every `Point` still resolving to the integer constructor. For a given screen height, each control's `Position.Y` should equal that height minus its offset. For example, the four buttons in the first row should sit at height minus 200, and the chat focus buttons at height minus 100 and minus 130.